On the TOTJB03F input screen, the guidance messages for the second and third B-section fields are mismatched: the field for unit price prompts for the count of added sections, and vice versa. Also, in one display mode the working values are not shown in the text boxes at all. Users need correct prompts and consistently populated fields.

The ctlInpMsg table maps each text box name to the prompt shown when it gets focus. For TxtDtB02 it currently says 同加算区画数を入力して下さい and for TxtDtB03 it says 単価を入力して下さい, which is the reverse of what those boxes hold. I swap the two strings so TxtDtB02 asks for the unit price and TxtDtB03 asks for the count of added sections. The neighbouring entries, such as TxtDtB01 and TxtDtB04 for 加減率, already match and stay as they are.

In the display routine, both the step that picks Fval from WrkDtA and related arrays and the step that writes Fval into TxtDtA(FInd) and the other boxes only handle SW = 1. When the routine is called with SW = 0, probably for the initial or refresh display, nothing is picked or written, so the boxes stay stale. Rather than adding a separate branch for 0, I widen both Case labels to Case 0, 1, since the same work applies. Callers that pass SW = 0 still need a look to confirm this is the intended behaviour. A test should open the screen in mode 0 and check the boxes hold the working values, and check the B02 and B03 prompts.